The skill card refresh code in `XNewSkillItem.RefreshInterfaceInfo` is hard to read and easy to break. The owned and required piece counts are held in variables named `skillLx` and `skillLx2`, which say nothing about what they hold. Item quality is compared and switched on as the bare numbers 0 to 3, so the link to the quality levels is only in the comments. Please tidy this method so the names and quality checks explain themselves. Every visible behaviour must stay exactly the same: the slider, the progress text, the advance prompt arrow, the gem choice and the locked state.

`RefreshInterfaceInfo` reads two counts from the skill data. `skillLx` is `skillData.mItem.Nums`, the pieces the player owns. `skillLx2` is `XRole.instance.GetItemUpgradePartNum` for the skill, the pieces needed to upgrade. They drive the "can level up" sprites (owned >= needed), the "owned/needed" slider text and the fill amount. In the locked branch the needed count also fills the "0/needed" text. The names hide all of this, so I'll rename them `ownedParts` and `neededParts` in every place they are used.

The fill amount is currently `((float)skillLx * 1f / (float)skillLx2 * 1f)`. The `* 1f` factors do nothing, and casting one operand is enough to force float division. So `(float)ownedParts / neededParts` gives the same value. That includes the case where the needed count is 0: it is still a float division, so no exception is thrown and the result is the same as before. Changing how a zero requirement is handled is a separate question, and I'm not folding it into a readability pass.

For quality, the code already stores `(int)skillData.mItem.Quality` in `quality`, but the advance-prompt sprite name recomputes the cast inline. I'll use `quality + 1` there so the cast happens once. That still loads `card_ArrowDown2` for quality 1, as the comment says. The two `quality < 3` checks become comparisons against `(int)TItemQuality.QualityLegend`. The gem switch can switch on the enum value directly, with cases `QualityCommon`, `QualityRare` and `QualityEpic`, instead of casting to int and matching 0, 1 and 2. I prefer named enum members to a local constant, because the enum is the real source of truth for quality levels. A constant would just be another magic number with a name attached.

All of this rests on an assumption I must check: that `TItemQuality` is the type of `mItem.Quality`, and that its members have the values Common = 0, Rare = 1, Epic = 2, Legend = 3. If any value differs, the gem mapping, the arrow sprite index and the top-quality cutoff would all shift quietly. The comments describe quality 3 as the top, and the code gives quality 0 rare gems, which fits this mapping. Still, I'll open the enum definition before relying on it. The switch keeps no default case, so at Legend quality `ownGem` stays 0, just as it does now. The separate quality check already blocks advancement at that level anyway.

No other file needs to change. The method signature stays the same and all the renamed identifiers are local. The comments about the 12/10 overfill, division by zero and the quality-3 gem case still describe the behaviour correctly, so they stay.

A test should lock in that nothing visible changes. With 12 owned and 10 needed, the text should read "12/10", the fill should exceed 1, and the level-up sprites should load. For each quality from 0 to 2, the right role gem field should be read, and the arrow sprite should use quality + 1. At quality 3 no advance prompt should appear and no advanced-data callback should fire. The locked branch should show "0/needed" with a fill of 0.